Skipping the opening animation doesn't work properly. When a skippable section is clicked, only its first step jumps to the end state. Everything after that is left half-done or never applied, so the screen ends up in a broken state. Whatever drives the sequence also has no reliable way to tell when the current section has finished, including after a skip. Separately, alpha, position and scale animations always play with a default easing and ignore the easing curve defined for them. Skips should complete the whole section, and animations should follow their configured curves.

In ClickSkip, the running coroutine is stopped and ClusterProcess( currentCluster, true ) is created. Then MoveNext is called on it once. That runs the skip-mode replay only up to its first yield. Every element after that point is never processed, so a multi-element cluster stays partly applied. The comment above ClickSkip even records this limitation. currentCoroutine also keeps pointing at the stopped enumerator, so anything that watches it never learns that the skipped cluster ended. The fix is to assign the new skip-mode enumerator to currentCoroutine and run it with StartCoroutine, so the replay goes through all its yields.

Clearing currentCoroutine when ClusterProcess finishes could have been unconditional, but that is wrong for thread clusters. A thread cluster can end after the next cluster has already started, and clearing then would release a sequence that is still running. So I only null it when cluster == currentCluster. The code that waits on currentCoroutine probably needs a look elsewhere, to make sure it treats null as "done" and does not break on the new value after a skip.

The tween calls for alpha, position and scale drop the object that TweenAlpha.Begin, TweenPosition.Begin and TweenScale.Begin return. Because of that, the element's curve is never used. I'll set animationCurve = curve on each returned tween. I should check that curve is filled in for every element, or has a sensible default, so tweens without a curve attribute still ease the same way as before. Tests should cover a few cases. Skipping a multi-element skippable cluster should leave every element in its final state. currentCoroutine should become null only when the current cluster completes. A tween should use the configured curve.